The root namespace is becoming `_belleno`, but the commercial report page that lists clients without sales still declares `belleno.View.Commercial.Report` and imports `belleno.*` namespaces. Its usings and namespace need to match the rest of the app so it compiles and pairs with its XAML again.

This page declares itself in `belleno.View.Commercial.Report`. It pulls in `belleno.Common`, `belleno.Model.Commercial.Resume`, `belleno.Model.Global`, `belleno.Service` and `belleno.View.Global`, plus a static import of `belleno.Common.ExtensionsMethods`. The project is moving everything under `_belleno`: sibling pages such as ReportClients, PopUpProductDetail and MainPage now use `_belleno.*`. Once that happens the old `belleno.*` names probably stop resolving. The partial class `ReportClientsNotSale` would then no longer match its XAML-generated half, which is probably declared under the new namespace.

The fix is to rename the namespace declaration and every import prefix to `_belleno`. That includes the `using static` of `ExtensionsMethods`, which keeps its static form. I leave the `XamlCompilation` attribute, the `ViewBase` base class and the third-party usings alone. Other files also use `using static` for `Enums` and fully qualify `_belleno.Common.Session`. The body of this file still needs a look for any `belleno.`-qualified or bare `Common.` references. The x:Class in the XAML must also read `_belleno.View.Commercial.Report.ReportClientsNotSale`. A build plus opening the page is the check that matters.